The GlobalServices accessors carry names that don't match what they return. GetCommandHub hands back the DocumentDatabase, GetThemeHost returns the SkinController, and GetAppContext/SetAppContext hold a LicensedFileWatcher. Callers have to cast to and comment on the real types just to work out what they're getting, which invites confusion. The accessor and field names should say what each service actually is.

Today GlobalServices keeps a lazily created DocumentDatabase in a field called commandHub and exposes it through GetCommandHub. It lazily builds the SkinController behind GetThemeHost. It stores a LicensedFileWatcher in appContext through GetAppContext and SetAppContext. None of these names describe the type. Call sites show the damage: document commands cast the result of GetCommandHub to DocumentDatabase and add comments explaining the cast, and the save and load code casts GetAppContext to LicensedFileWatcher before calling StartWatching or StopWatching. I'll rename the members to match their types: GetDocumentDatabase, GetSkinController, and GetFileWatcher/SetFileWatcher, along with the backing fields documentDatabase and fileWatcher. I'm choosing plain renames over wrapper interfaces because the behaviour doesn't change at all. The unlocked lazy creation stays exactly as it is, and so do its documented race and the null that the main form sets before it assigns the real watcher.

Every caller has to move with the rename in the same step. That means the main ribbon form's constructor and event wiring, the document save, load and new-document paths, the open-document commands, the delete-document path, the dictionary lists in spell checking, and skin loading. The build catches any caller I miss. The redundant casts could be dropped later, though this is not required now. No new test is needed beyond confirming that the project compiles and that each getter still returns the same instance it did before.